The licensing layer no longer builds against the current license-management client library. That library has renamed the members of its demo-start, wizard-mode and checkout-status enumerations. The checkout request constructor now expects the library's own request-type enumeration instead of ours. Until the calls are updated, nothing that depends on licensing compiles. This holds up every product that ships this assembly.

The code should target the new names. Behaviour must stay the same: the same probe, the same wizard mode and the same feature status recorded for each checkout outcome. Only the library's vocabulary should change.

This class wraps the license-management client in several places:

- It probes the core component with a checkout that asks for no demo.
- It checks out individual features and records a status for each one in the activation storage.
- It builds a custom wizard argument for the activation-key-only wizard.
- It builds checkout requests from our component and package license descriptions.

Every one of these touches an enum member or a constructor signature that the updated library has changed. The code currently refers to `DemoStartMode.DoNotUseDemoIfUnlicensed`, `WizardMode.ActivationKeyOnly` and the two `CheckoutStatus.LicenseInTrialDemoMode…` values. It also passes our own `LicenseRequestType` straight into `CheckoutRequest`.

The cause is a vocabulary change, not a logic change, so I map each old member to its renamed counterpart and nothing more:

- `DoNotUseDemoIfUnlicensed` becomes `DoNotBeginDemo`.
- The two trial-mode statuses become `DemoSuccess` and `FullDemoSuccess`.
- The activation-key-only wizard mode becomes `ActivateRequest`.

The feature-status side moves too: `LicenseStatus.Demoing` is now `Evaluation`. I add a using for `NationalInstruments.Core`, probably because one of these types now lives there. I still need to confirm exactly which one. I am deliberately not restructuring the product-info or feature-activation flow. Keeping the switch over checkout statuses and the `IsDemo` expression the same shape, with only the names swapped, makes it easy to check that the new code matches the old case for case.

The constructor change needs more thought. `CheckoutRequest` now wants the library's `RequestType`, but our descriptions carry `LicenseRequestType`, which the add-on file reader fills in. I could write an explicit mapping from each of our members to the library's. Instead I cast with `(RequestType)licenseRequestType` in both `CreateCheckoutRequest` overloads. The add-on file tests treat a numeric value of 0 as `Component`, and list `Package` and `Family` alongside it. That suggests our enum mirrors the library's numeric layout. Before relying on the cast, I have to check that every member of `LicenseRequestType` has the same underlying value as the `RequestType` member of the same meaning. If they differ anywhere, the cast would silently change which kind of license a request asks for, and a mapping would be required. The fallback for a missing or unknown request type already happens in the reader, where it becomes `Package`, so the cast never sees anything outside our defined members.

The sibling implementation of the same interface uses the older names as well. It needs the same treatment:

- Its probe mode becomes `BeginOnlySameVersionDemo`.
- Its default wizard mode becomes `LaunchProduct`, including the equality check that decides whether to check out non-core components.
- `LicenseValid` and `LicenseInvalid` become `Success` and `Failure`.

Its comments mention the old names and should be reworded to match. Any other callers that pass a `WizardMode` into `ActivateProduct` also probably need a look.

For tests, the valuable thing to pin down is the translation, not the library. For each checkout status, the recorded feature status should be:

- `Success` records licensed.
- `DemoSuccess` and `FullDemoSuccess` both record evaluation.
- Any other status records nothing.

A second test should check that each `LicenseRequestType` converts to the `RequestType` of the same meaning. That test is what would catch a drift between the two enums' values.